The emailed search report, both the HTML body and the Excel attachment, shows the date range from the date-picker controls, not the range the search actually used. When those pickers are hidden or left unchanged, the report shows the wrong dates. The email should state the range that was searched.

Right now the send path passes dtpStartTime.Text and dtpEndTime.Text to email.SendMail, mes.GetEamilMessage and mes.GetEamilExcelMessage. Those pickers probably aren't the source of truth for the search. The search uses begin_date and end_date, so the report header can name a range that doesn't match the results listed under it. The fix is to pass begin_date and end_date at all three call sites, so the subject, body and attachment agree with each other and with the query. I'd rather not sync the pickers from the search dates, because they are hidden and that would only hide the mismatch. I still need to check that begin_date and end_date are set before this point on every search path.

The export test already decodes the attachment. I'll add an assertion that it contains the keyword followed by the searched range, "新能源  2024-03-01至2024-03-31". That pins the attachment to the searched dates and not to the pickers' defaults.